Reports that group or filter payments by the int method column have no shared, named set of payment-method values to compare against. Authors hard-code numbers or cast the enum by hand at every use. They need readable named values that stay in step with the invoice payment method enum.

The model already has InvoicePaymentMethodType, which numbers cash from 1 and also has check, debitCard, creditCard, giftCertificate, other and storeCredit. Report rows keep the method as a plain int, so comparing against the enum means writing a cast each time, and mistakes creep in. One visible example is a report row that checks InvoicePaymentMethodType.Other when the member is actually lowercase other. Switch labels and report expressions also want compile-time constants.

I plan to add a static class of int constants. Each constant is defined as a cast of the matching enum member, so the values can never drift from the enum. I am not adding a second enum or a lookup dictionary, because report code needs constants it can use directly in switch and comparison code. The names follow report wording. That is why debitCard becomes Debit and other becomes OtherPaymentType. A test should assert that each constant equals the int cast of its enum member, and that Cash is 1.